The tracing helpers' nullability annotations are misleading. FormatTraceLine is declared as possibly returning null, so every caller has to add null-forgiving operators it should not need, and the exception formatter carries an odd, redundant suppression. Callers and the compiler should see the helpers' real contracts, without warnings being silenced by hand.

Right now FormatTraceLine is declared to return string?. Trace assigns its result to a non-nullable string and silences the mismatch with a "!". The method builds a formatted line from a local timestamp plus the source type, message and instance. If every path ends by returning that built string, the "?" is wrong and just pushes noise onto callers. I would rather fix the signature once than keep suppressing the warning at each call site. Dropping the "?" also lets me remove the "!" in Trace. Before I do, I need to check that no path returns null when sourceType or inst is null. Other callers of FormatTraceLine may null-check its result, and those checks would then be dead code.

In FormatExceptionForTrace, the recursive call passes ex.InnerException with a "!". There is also a stray space before the trailing "!". The recursion probably sits inside a check on InnerException, so the compiler already knows it is non-null, and I can drop the argument's "!". I keep the trailing "!" on the result, since the method's return type is probably still nullable. A test should confirm that FormatTraceLine returns a non-null line when both sourceType and inst are null.